The postal-code search form still names its connection with an outdated connection-enum member. That is inconsistent with the consolidated connection names now used for the main, menu and postal-code databases, and probably no longer compiles. The form should resolve the postal-code database under the current naming.

FrmBuscaCep reads BaseCep in both constructors, the parameterless one and the one taking cidade and uf. It asks Ambiente.Conexao.GetConexaoInfo for the postal-code connection's info, using eNomeConexao.BD_CEP, and keeps its Base. That database name qualifies table and view names in the form's raw SQL. Across the project the connection enum is being reduced to a few canonical members, GwNet, Menu and Cep. ConfigurarConexaoGw now registers the postal-code connection as eNomeConexao.Cep. So BD_CEP probably no longer exists, or at least no longer matches the registered connection, and the lookup has to change.

The fix is to use eNomeConexao.Cep in both constructors. Keeping an alias would preserve the scattered naming we are removing. Other places that used CEP or Ws for postal-code access move to Cep as well. A test should confirm that opening the form with either constructor returns the configured postal-code base name and that the qualified SQL still resolves.